The host's command runner cannot check what the options menu promises. Options are meant to persist across a run of the game, and some of them are meant to be visible to the player. Today there is no way to quit and start the program again on the same data folder, so nobody can check that saved options come back. The screen description also says nothing about which music or ambience is playing, or how the battle grid is styled. Tests for the options, languages, music and grid style need all three before they can pin down behaviour end to end.

Right now the command switch in the runner handles click, press, mouse, wheel, tile, wait, screen, inspect and quit. The screen text lists the fader, the board's coloured tiles and the object tree. A test can change options and close the menu, but it cannot simulate a second launch. It also cannot see sound or grid styling except by reaching into engine objects directly. I want these things asserted through the same text the player-facing commands produce.

For restart, I first read Engine.PersistentDataPath so I keep the current data folder. Then I call PlayerPrefs.Save, because a quitting player gets their prefs written. Then I call Boot on that folder, which probably resets the engine and loads the game from the start. Capturing the folder before booting matters in case Boot clears engine state. I also need to add restart to the unknown-command message so the list stays truthful. A test should click closeButton, confirm the options file holds the new value, restart, and see the options menu show the saved values again. It should also check that applyResolution is no longer pending after the restart.

For sounds, isPlaying alone would hide paused sources such as music a scene pauses. So I read the AudioSource's private m_Playing field by reflection, with AnyInstance binding. I list every active, enabled source that has a clip and was started, along with its clip name and volume. I add ", paused" when isPlaying is false. Sources with no clip are skipped.

For the grid, the style and tile-fill options act on each Tile's outline, shadow and fill renderers. I report them from the first tile that still has its default colour, found through the private isDefaultColor field. Coloured tiles would mislead: their fill is on regardless of the option. The outline counts as off when disabled, "faded" when its alpha is below 1, and "full" otherwise. If no plain tile exists, the line is simply left out. A test should set grid style Disabled and tile fill off, start a new game, enter a battle, and expect "grid outlines off, shadows off, plain tiles unfilled".